The bill query condition dialogs have no test for the F7 lookup on the 仓库代码 (warehouse code) condition, in either the standard form or the _S_ variant. A user who presses F7 on that row should get the warehouse picker. The code of the warehouse they choose should land in the value cell, and the query built from that condition should return only the bills whose lines sit in that warehouse. This lookup is easy to break without anyone noticing, so it needs a test that would catch a regression.

The condition dialogs, frmBillQueryCondition_New and frm_S_BillQueryCondition_New, both derive from Pub_Control.frmBillQueryCondition_Base. The existing tests drive them through Show, Set and F7 helpers, with a driver that reacts to whatever form pops up. Nothing covers 仓库代码. Its picker probably goes through ClsIF_Warehouse_View and shows up as a frmHlpInfo_View, but I still need to check that the field really maps to that picker. The thing to confirm is that the picker's code column, not the name or the ID, is what gets written back into cell 4.

I'll seed a warehouse in Gy_Warehouse with a unique HNumber built from iSeed, then read back its HItemID. Next I'll insert a Kf_ICStockBillMain of type 1201 whose bill number equals that code, plus a Kf_ICStockBillSub line whose HWHID points at the warehouse. Reusing the code as the bill number lets me check the query result exactly against h_v_Kf_POStockInBillList. The picker row I select is the one whose column 1 equals my code, not simply the first row, because other tests may have left warehouses behind. I only act once grdShow has rows. Then I click cmdOK.

The test loops over both form classes, because each has its own condition wiring. It asserts two things: the cell holds exactly the picked code, and f.SqlStr returns exactly one 单据号, mine. That shows the filter narrows results rather than just being accepted. The HInterID base of 930000000 plus the seed keeps these bills apart from other tests' data.